The message view and the dialog both keep the player's play state in a private field called `tmp` while they pause the game. They later restore `GC.nowPlaying` from it on close. The name says nothing about what the field holds, so readers have to trace it to learn it is the saved play flag. The field should get a name that says this, with no change in behaviour.

In `messageView.view` the current `GC.nowPlaying` goes into `tmp`, but only when the game object is inactive. That way a repeat call while the message is open or closing does not overwrite the pre-open value with `false`. Then `nowPlaying` is cleared. The close path sets the object inactive, copies `tmp` back into `GC.nowPlaying`, and resets the player's `attack` and `nowMoving`. `dialog` does the same save in `view`, though without that guard, and restores in `closeDialogueOpenFinish`. Both classes call the field `tmp`, which is exactly the kind of name that hides the one subtle thing here: this is the state from before pausing.

I am renaming the field to `tempPlaying` in both classes so they stay consistent. I am also updating the summary and inline comments in `messageView` that mention `tmp`, so the docs don't point at a name that no longer exists. I considered something like `prevNowPlaying`, but `tempPlaying` is short and it works. The field is private in both classes, so nothing outside them should refer to it, though a quick search for stray `tmp` uses is still worthwhile. Behaviour is meant to be identical. A check should confirm that opening and closing either view restores the earlier `nowPlaying`, and that calling `messageView.view` twice in a row still restores the value from before the first call.